When a REST payload for a branch's print page configuration sends an explicit null for the A4 or A5 sheet member, deserialization throws instead of accepting the request. A null here should be treated like an omitted member, so the existing configuration stays untouched and clients sending nulls keep working.

The REST interface wrappers expose the ConfHojaA4 and ConfHojaA5 members through properties. Their setters assign value.sdt straight into sdt.gxTpr_Confhojaa4 or sdt.gxTpr_Confhojaa5. When the serializer passes null for a JSON null, reading value.sdt throws a NullReferenceException and the request fails. An absent member never calls the setter, so it already leaves the inner SDT alone. A null should behave the same way. The fix is to guard each setter with a null check and skip the assignment when the value is null. I could instead clear the member or replace it with a fresh empty SDT. That would silently wipe configuration and would not match how an absent member behaves, so I'm not doing that.

The same pattern appears in the related ConfHoja REST wrappers for the registration and entry SDTs, so I'm changing those setters too. I'm also rewriting the comments that say a null throws. A non-null value should still be stored by reference, as one wrapper's comment describes. Tests should pin down three cases. An explicit null for A4 and for A5 must not throw and must keep the prior values. An omitted member gives the same result. A real object still gets assigned.